When a project file is cut off a few bytes into its central directory, recovery gets the last entry wrong. The partial directory header at the end is probably not accepted as a signature, so the bytes after the last entry's data are copied into that entry as if they were part of it. When the last entry is the project data itself, the recovered project is damaged even though its data was whole on disk. Recovery should end each entry where its final stored deflate block ends, so a file cut inside the first directory header still restores the project cleanly.

RemoveDeflateBlockHeadersFromCompressedBytes copies an entry from FirstCompressedByteOffset up to NextSignatureOffset. It strips each stored-block header found where the previous block said the next one would start. TryReadDeflateBlockHeader_OrRestoreLastPos records where the header sits and computes nextBlockHeaderPos from its length. If a further header at that spot would run past nextSignatureOffset, it sets nextBlockHeaderPos back to UNKNOWN_POS. In that state the loop tries a header at each byte and copies the byte as data when none parses. So when the entry ends but the next signature is far off, everything in between is treated as entry data.

That gap is exactly what a file cut 20 bytes into the central directory produces. The first directory header is incomplete, so NextSignatureOffset for the last entry probably lands at the end of the file. Once the final stored block is done, the code tries to read another header from the directory bytes there, fails, and falls back to byte scanning. It then appends the stub of the directory header to the entry. The stored block header already says where the entry ends: its IsLastBlock flag marks the final block, and the loop ignores it.

I will track a lastBlockEndPos, set when a header with IsLastBlock is accepted. For such a block I keep nextBlockHeaderPos as computed instead of resetting it to UNKNOWN_POS, so the bulk copy runs up to the block's end. When the position reaches nextBlockHeaderPos and that equals lastBlockEndPos, the loop breaks. The other route would be to teach signature detection to accept a cut-off directory header. That would touch signature scanning for every entry and still guess at the boundary. Deflate's own end-of-stream marker is exact and local to this method, so I prefer it.

Edge cases need care. If the last block ends exactly at NextSignatureOffset, the while condition ends the loop as before. If the last block's stated length runs past NextSignatureOffset, nextBlockHeaderPos now stays beyond the limit instead of going to UNKNOWN_POS. I need to check that the bulk copy is still bounded by NextSignatureOffset and the stream end, so nothing past the signature is read. The rollback path only runs when a header at the expected spot fails to parse. After a last block, no further header is tried. lastBlockEndPos is not reset on rollback. Because the loop only compares it at a nextBlockHeaderPos, I should confirm that a stale value cannot cause a wrong break after a rollback.

The extra parameter must be added to both calls of TryReadDeflateBlockHeader_OrRestoreLastPos, and the method's summary should say that copying stops at the end of the last stored block. Nothing outside these two methods needs to change.

The test already cuts a saved project inside its last entry and half-way through the central directory. It should add a third case: a project saved without an image, so project.f3d is the last entry, truncated 20 bytes past the central directory offset read from the end-of-central-directory record. For all three files, a plain open must still throw ProjectController.ZipException. Recovery must then give back the named layer at 130 cm and its time row intact. That shows no trailing directory bytes leak into the project data.